The board tests play a quest's objectives but never its narratives. In the game, finishing an objective that has a narrative should open the narrative screen with that narrative's localized text, pause the game, and resume play once the player presses a key. None of this is checked today, so a break in that flow would go unnoticed. The goblin-kill quest test should also prove that the first objective's narrative appears with the correct translation, that the game is paused while it is shown, and that a key press closes it before the quest can still be won.

Today `PlayQuest` copies what `GameSessionModule.EnterQuest` and `HideLoadingScreen` leave behind. It sets `currentQuestData` by reflection and invokes `ListenForObjective`, and nothing else. The quest asset in the bundle JSON has an empty `narratives` array. The screen config lists only `Hud` and `SaveSpinner`. So even if a narrative listener were running, there would be no narrative to fire and no screen to show it on. The test "EachKillCountsForTheCurrentObjectiveOnly_TheLastOneDoneWinsTheQuest" checks objective progression and the win, and says nothing about what the player is told along the way.

To cover that, the bundle needs three additions. The first is a `Narrative` entry in `screens`, pointing at a `Narrative` prefab. The second is that prefab: a Canvas, an Animator, a `TriggerAnimationEvent` component, and a `NarrativeScreen` whose references (text, blocker, teller image, paper, centered text, teller name) resolve to child objects. The third is a `NarrativeAnimator` controller with Hidden, Intro, Idle and Outro states. Intro and Outro fire `IntroEnd` and `OutroEnd` through `TriggerEvent` at 0.3, and Intro and Outro triggers reach them. I set the animator to `UnscaledTime`, because the screen pauses the game and its animations must still advance. On the quest side, the Goblin child gets an `ObjectiveCompleteNarrative` pointing at its own objective with loc id `IntroductionScreen/Text_ID`, and `narratives` references it. I leave `tellers` empty, so the text should go to the centered field. That is the field I assert on.

`PlayQuest` must also start the narrative listeners, as `HideLoadingScreen` does. I invoke `AddNarrativeListeners` by reflection before `ListenForObjective`. Starting it first seems the safer order, so the narrative is already hooked when objective events begin. I'll update the summary comment to match.

The text comes through I2 localization, which probably loads its term table from Resources. The engine's data folder under `Root` does not see the repo's Resources today. I could write a fake term table into the bundle, but then the test would check a stub and not the shipped translation. Copying the folder on every run is heavy. Instead I link `Root/Assets/Resources` to the real Assets/Resources, found from the test file's own path via `CallerFilePath`, two directories up. That assumes the test project sits two levels below the repo root. Creating symbolic links can need extra rights on some machines, which is worth keeping in mind if the test fails to start. The link has to exist before `StartEngine`, so localization finds it at startup.

For the assertion I compare against `LocalizationManager.GetTermTranslation` of the same term and not a literal string, so a wording change in the shipped table won't break the test. Only a wrong term or a missing table will.

The test should pin the sequence. After the first goblin dies, only the first objective is done and there is no win or game over. The `Narrative(Clone)` object appears within a frame budget, its centered text matches the translation, and `phases.IsPaused` is true. Then the test lets frames run so the intro can finish before input counts, sends `key Space`, and waits until the game is unpaused. After that, the second kill should still complete both objectives and win. That shows an open or closed narrative does not block the rest of the quest. I'll rename the test to say the narrative tells of the objective.